After a cell edit, the shared change handling in Globals rebinds the change grid to a new table instead of refilling the caller's change table. Each form works around this by refreshing its own table with a private copy of the same code. The caller's table should always hold exactly the pending changes, with one behaviour everywhere.

Right now Globals.HandleChanges sets dt_CHG = dt_EVA.GetChanges() and binds dg_c to that. Since dt_CHG is a parameter, the caller's table is never touched. The form keeps sending or showing stale rows unless it patches things afterwards. This form, the token form and at least one other each carry their own copy of the refill: GetChanges, Clear, Merge when the result isn't null, then set DataSource to null and back. That is why ShowChanges sits right after setComboTextAndCheckBoxValue here, and that call probably goes through HandleChanges. I'll move the refill into one public static helper on Globals. HandleChanges will use it, and so will the forms after they write changes and reload. The private ShowChanges copies, and the extra call after setComboTextAndCheckBoxValue, can then go.

The null case has to stay. With no pending changes, GetChanges returns null, so the table is just cleared. The null reset on DataSource stays too, so the grid rebinds even when the data looks the same. A test should edit a cell, check that the caller's own dt_CHG instance holds the changed row, then revert the edit and check that the table is empty.